The project does not compile. The drag-buttons delegate contract now requires handlers for drag start, move, drop and stop. Other code also needs to hand the special abilities controller its towers keeper and game controller, and to tell it about kill and wave-survive charges. The controller must accept all of these calls so the build succeeds.

SpecialAbilitiesController already implements IDragButtonsDelegate and IDropItemDelegate. IDragButtonsDelegate now declares four more members: DraggedButtonStarted, DraggedButtonMoved and DraggedButtonDropped each take a number and a Vector3 and return bool, and DraggedButtonStopped returns void. Because the controller does not implement them, it no longer satisfies the interface. The calling code probably also expects setters for the towers keeper and the game controller, plus hooks for adding charges.

I follow the same pattern InterfaceController uses. The three drag methods return false so callers treat the drag as unhandled, and DraggedButtonStopped does nothing. SetTowers and SetGameDelegate store their arguments in private fields _towersKeeper and _gameDelegate. The charge methods stay empty for now, because no charge model exists yet and inventing one would be guesswork. A compile check is the real test. A small behaviour test can also pin down that each drag method returns false and that the setters keep the references they are given.